In the Arena scene's per-frame elimination check, the local counter of players still in the round is called `index`, which reads like a loop position rather than a tally. The arena's first platform offset is also written as `500+0`. Both should read clearly so the round-end logic is easier to follow, with no change in behaviour.

Each frame, the Arena update walks `allPlayers`, skips null slots and increments a byte named `index` for every non-null player. It then ends the round when that value is `<= 1`. The comment already explains that the value counts players alive at the start of the check, including anyone eliminated in the same pass, so a lone survivor only ends the round on the next frame. Because the name `index` suggests a position, a reader could confuse it with the loop variable `i`. I am renaming it `playerCount` in the declaration, the comment, the increment and the `<= 1` condition. I am deliberately not moving the increment after the elimination test or changing the threshold. That would alter when the round ends, and this is meant to be a readability-only change.

Separately, `new Vector2f(0, 500+0)` becomes `new Vector2f(0, 500)`. That is the same value with less noise, and the platforms that use `offset0` stay where they are. The variable is local, so no other code needs updating. Any test should confirm unchanged behaviour: with two players alive and one dropping below the death zone, the round still ends one frame later, and an empty arena still leaves `winner` as Locked.